The shared helper class in the SvgConverter namespace is referenced everywhere as Globals_Renamed. That awkward name reads like a workaround, not a deliberate choice, and it clutters every call site: the string cleaning helpers, boolean formatting, resource lookups, attribute and URI constants, and the shared goDomServices instance. I want the class to go by the plain name Globals across the whole project, with every reference updated to match. Behaviour must stay exactly the same. This is a naming cleanup that makes the converter code easier to read and search.

This file handles the DOM side of ProcessBook-to-SVG conversion, and it reaches into the shared helper class through the Globals_Renamed name. It uses BoolString_EN when writing a boolean attribute value. It uses CleanString on each name and value in setNamedValues, which joins every pair as "name,value " and strips the trailing space with RTrim. It uses UnCleanString in restoreNamedValues, which splits each pair at the first comma. The layer code goes through goDomServices.AddPbAttributeToElement. None of that logic needs to change; only the qualifier does.

The rename has to cover the whole project at once, or the build breaks. The class declaration itself has to change, and so does every consumer: the layer creation and restore code, the symbol base that reads ATTRIB_ID, ATTRIB_PB_TYPE, URI_PROCESS_BOOK and GetResourceString, the arc serializer, and probably more. I could keep the old name alive with an alias or a thin forwarding class. That would only keep the clutter around, and it would mean two names for the same statics. A clean rename across all files is simpler. Before I settle on Globals, I need to check that nothing else in the namespace, and no referenced assembly such as PBSymLib or MSXML2, already exposes a type named Globals. A clash would give an ambiguous reference.

Since behaviour is meant to stay the same, the test I care about is a round trip. Serialize a symbol and its layers to SVG, then restore them, and check that the PB attributes and named values come back unchanged. That includes names and values with commas in them, because those go through CleanString and UnCleanString. I also want the boolean attributes written the same way as before, through BoolString_EN.